The campaign audit probe plumbing in PortApp is hard to follow. The host iterator classes and their fields carry short opaque names (pw, pz, qb, qc, fke, fkf, and so on). So do helpers like adu, adw and adn. Someone reading a failing audit or restoration path cannot tell what each piece does. Rename these so the names describe their role, with no change in behaviour.

Today the RunCampaignAudit101/103/104/107Probe methods each construct an iterator class named pw, pz, qb or qc. Each one's back-reference to PortApp sits in a differently named field: fke, flf, fmg, fnh. In the iterator files, the state counter, the session object, the current value and the saved host fields are all opaque too. The restore method (flc, foi, fne) disposes the capture batch and puts every host field back, but its name does not say so. Here adu and adw only forward to RequireLocalization142 and RequireNativeTextRender161, and adn only returns SettleCanvases(). Their names hide all of that.

My plan is a rename with no behaviour change. Each iterator is named after its campaign number as a host routine. The PortApp back-reference becomes a uniform host field on all four, so the probe initializers here read the same way. The restore methods become RestoreHost, and the wrappers here get names that say what they require or settle. Because the iterator classes are partial and spread across files, their declarations, field names and comments all have to move together. Every call site of adu, adw and adn elsewhere in PortApp probably needs updating too, and I still need to find them. Nothing new needs testing: the existing audit probes should still build and produce the same proof and summary JSON, which shows nothing changed beyond the names.